This control's code is hard to read in two places. The validation handler stores the cancel flag in a variable with a meaningless name. The window procedure compares message numbers against raw hex literals. Both should say what they mean, so maintainers can follow them without looking up numbers. Behaviour must stay exactly the same.

The validating override copies e.Cancel into a local called dummie, passes it by ref to GetData, and writes it back. The name suggests the value is thrown away, but it is the real cancel state. Renaming it to cancel states its role. The round trip itself has to stay, because a property cannot be passed by ref. WndProc outside DesignMode tests m.Msg against 0x0F, 0x85 and 0x0014, and only a German comment says these are WM_PAINT, WM_NCPAINT and WM_ERASEBKGND.

An ApiMessages enum is probably already in the project with those members. I'd use it, casting to int to compare with m.Msg, rather than add private constants that could drift from it. I still need to confirm that its values really are 0x0F, 0x85 and 0x14. If they are, neither method changes behaviour, so there is nothing new to test. It is enough that the overlay still paints and validation still never cancels.